The list view rows for tasks, incidents and requirements do not carry the values of their custom properties. The services and the list filters read those values by field name, so custom property columns in the list views come up empty. They should be filled from the row.

Today PropertyForColumn maps a column to a property by dropping the underscores and doing a case-insensitive lookup. PROJECT_ID becomes ProjectId, which works. The view rows are about to get properties named Custom_01 through Custom_30, because they will inherit them from the list view base class. For those, CUSTOM_01 turns into CUSTOM01, and no property has that name, so the lookup returns null and the column is probably skipped by whatever fills the entity.

Renaming the properties to Custom01 is not an option. The services and filters look them up by the name Custom_01. So I keep the underscore-stripped lookup first and, only when it finds nothing, fall back to the column name as it is, still ignoring case. Existing mappings do not change. A column that matches neither way still yields null, as it does now. A test should check three things: CUSTOM_01 resolves to Custom_01 on TaskView, PROJECT_ID still resolves to ProjectId, and an unknown column gives null.